The certificate provider inherits from a hardware-fingerprint base class in the MachineIdentity namespace and logs through a method with an unclear name. It should build on the project's common certificate base instead, with plainly named logging, so its behaviour is easier to read and maintain.

Today CertificateProvider derives from HardwareFingerprintProvider, which is why the file needs the MachineIdentity using. Its only visible use of that base is logging. In GetEncryptSK the two messages say whether the certificate came from the file at OutFilePath or from the device, and both go through Yfw5XL9k3, a name that tells a reader nothing. The class's job is to drive the certificate control through late-bound COM calls on obj and to emit browser script and markup, so a fingerprint base is an odd parent for it. I will rebase it on NorvoBex.CommonCA, drop the MachineIdentity using, and call ShowLog with the same message strings.

I am not adding a local logging wrapper to keep the old call name, because that would hide the unclear name rather than remove it. Other calls to Yfw5XL9k3, or other members the class takes from the old base, probably sit elsewhere in this file and in related providers, and each still needs a look. I also need to confirm that CommonCA really exposes ShowLog and whatever else the provider depends on. A test should check that GetEncryptSK still logs the matching source message, still strips carriage returns and line feeds from file content, and still falls back to ReadCertInfo and ReadCertContent when the file does not exist.